The throw simulation has tests for horizontal curves, but none for a vertical sag. In a sag the wagon body rises above the track in the middle and dips below it at the ends, so the clearance profile should grow at the top and at the bottom, each by its own amount. That behaviour needs a test with hand-worked expected values, so that a regression in vertical throw or in the extended bounds gets caught.

The existing tests cover horizontal curves, such as the one whose left throw gives an extended MinX of -1.5 - 0.1301. The vertical direction has no test. I want a case simple enough to check by hand: a straight track in plan whose height is 10 + (s - 60)²/400 over chainage 0 to 120 in 2 m steps. That is a sag of radius 200 m with its lowest point at 60. I build a LocalBSplineTrack from those points and run a single Wagon with an inner length of 14 m, pins 10 m apart and 2 m bogies over 50 to 70, then evaluate at 60. With the chord rule x²/(2R), each pin sits 1²/400 above the track, and the body middle sits another 5²/400 above the pins, 0.065 m in total. The body ends, 7 m from the middle, lie 7²/400 - 0.065 = 0.0575 m below the track.

The test should pin both throws and the resulting ExtendedBounds: MaxY of 4.065 and MinY of -0.0575, starting from a 0..4 profile. I read throws[2] and throws[3] as the top and bottom entries. That is probably right, given how the horizontal tests use the first two, but I need to confirm the ordering in Evaluate. A tolerance of 1e-3 allows for the spline not matching the parabola exactly. No production code should need to change unless the test fails.